The ImportHistory tests do not run the program the way a user does. They build the main form inside the test process, press the Start button through private fields, and read the log and status text straight out of the window's controls. The tests break whenever a control is renamed. They also run under test.sh's file-name mapping, so paths behave differently from a real run. I want each test to start ImportHistory.exe with /start, as users do, let it finish on its own, and then check the log file the program writes, including the final Ready line.

Today `Run` changes the current directory to the prepared folder and creates `Form1` directly. It then pulls `buttonStart`, `textBoxLogging` and `labelStatus` out by reflection through the `Field` helper. A WinForms timer clicks Start, polls until the button text is back to "&Start" or a four-minute deadline has passed, and then copies out the log text and the trimmed status label before closing the form. This tests the form's internals, not the program. It ties the tests to private field names and skips the /start command-line path entirely. It also runs with the test process's MONO_IOMAP, so the program's C:\ paths get mapped in a way a user's run would not see.

I want to launch `mono ImportHistory.exe /start /closealways` as a child process, with the working directory set to the prepared folder and MONO_IOMAP removed from its environment. Without the mapping, a path like C:\LORROLIO\Logs\ImportHistory.log is just one odd file name inside that folder, which is what a user's unmapped run produces. I keep the same bound as before: waiting up to 240000 ms for the process to exit, with a failure message if it does not. Then I read that log file. The other approach the code suggests would keep the form and fix the reflection. That would still bypass /start and would still run under the mapping, so it does not address the point.

Reading the log has a catch. The test process itself still runs under test.sh's MONO_IOMAP, so a File.ReadAllText on a path containing backslashes would probably be mapped into subdirectories and miss the literal file. So I add a small `Shell` helper. It runs a command through `bash -c` with stdout redirected, and I `cat` the single-quoted path with it. The status label no longer exists for the tests to read. The assertions become checks that the trimmed log ends with "==> Ready" in the good cases. In the missing-zip case, the log should end with "==> Ready (there has been an error, please contact the support department)". The program probably writes its final status into the log with that prefix. I need to confirm this before relying on it, because otherwise every test fails at the end.

The fault server has the same mapping problem. For `ZipGoneAfterDownload` it waits for the downloaded zip and then deletes it. Under the mapping, File.Exists and File.Delete would look at the wrong place, so the deletion would silently do nothing and the test would pass or fail for the wrong reason. Instead, I poll `Directory.GetFiles(Folder)` for the exact combined path, keeping the existing limit of 100 tries 100 ms apart. On Unix, Path.Combine leaves the C:\ name as a plain file name under Folder, so the comparison should match the listed entry. I then remove the file with `rm -f` through `Shell`.

Beyond that, the usings change. System.Windows.Forms, System.Reflection and the ImportHistory namespace are no longer needed, and System.Diagnostics is needed. I should check whether the test project still needs a reference to the ImportHistory assembly, and make sure ImportHistory.exe ends up in the folder that stubs/ImportHistory/start.sh prepares. I also need to check the quoting in `Shell`. The command goes inside double quotes for bash -c, and the paths sit in single quotes, so the backslashes in the file names must reach bash unchanged.

The tests should pin down the behaviour users see. After /start the log ends with the plain Ready line when both databases are restored, and with the error variant when the zip disappears. The skipped-step messages and the retry from OSCUpload must still appear in the log file. The database counts and `IsRestoreNeeded` checks stay as they are.